When the tray process has only just been launched, the client often fails to find its window, so no message is sent and the request is silently lost. The client should wait a reasonable time for the tray window to appear before giving up.

Right now, after possibly starting the tray executable with Process.Start, the code sleeps for just two milliseconds and calls FindWindow once with UserDetails.strPrefWindow. A freshly started process almost never owns its window that fast, so hwnd stays 0 and the whole block guarded by hwnd != 0 is skipped. The existing comment already admits this. A single longer sleep would help but would always cost the full delay, even when the window is already there.

Instead I'll poll. I'll call FindWindow every 100 ms for at most 51 tries, about five seconds. I'll call Application.DoEvents between tries so the UI thread keeps pumping messages. If the window already exists, the first lookup succeeds and there is no delay at all. If it never appears, hwnd is still 0 after the loop and the existing fallthrough behaves as before. I should check whether DoEvents can re-enter this handler, since that could start a second tray process. A test should cover three cases: a window that appears late gets found, a missing window ends with nothing sent after the timeout, and an existing window causes no wait.